Three polling loops in this class each build a local TimeSpan called m_TimeSpam before waiting on the shared AutoResEvent. The name is a misspelling of "TimeSpan". It also wears the m_ member prefix although it is a local inside the loop. Readers stop on it and may go looking for a field that does not exist. The local should get a short, plainly local name. Timing must not change: the save wait is in minutes, the refresh wait in seconds, and the third loop waits a fixed 5 seconds.

Each of the three loops creates a TimeSpan per pass and hands it to cSincro.AutoResEvent.WaitOne with exitContext true. The save loop puts T_SALVATAGGIO in the minutes slot. The refresh loop puts T_RINFRESCO in the seconds slot. The third loop uses a literal 5 seconds. All three call the local m_TimeSpam, which looks like a typo and, with its m_ prefix, reads like a class field. Other files in this cleanup are getting the same kind of tidy-up: _ut becomes msgInfo, sLavoraion becomes sLavorazione. This is the matching piece for this file.

I will rename the local to ts in all three places. I could lift a single TimeSpan to a field or a helper, since the pattern repeats. I won't: the first two re-read the node row on every pass, so a changed T_SALVATAGGIO or T_RINFRESCO takes effect from the next wait. Hoisting the value would break that. The units also differ between the loops, so sharing one construction would hide that difference. A one-token rename keeps the constructor arguments, the WaitOne call and the comments that explain the minutes-versus-seconds slots exactly as they are.

Each local is declared inside its own while body, so ts cannot clash across the loops. I still need to check that nothing else in those scopes is already named ts. No test is expected to fail; the build is the real check. If existing tests cover the wait lengths, they should still see minutes for salvataggio, seconds for rinfresco and a fixed 5 seconds for the third loop.